Every doll-related request header is built with bare numbers for its flag and category (47 and 0), copied across many send sites. Readers can't tell what those numbers mean, and a protocol change would mean hunting down each copy. Headers should state their meaning by name.

In this panel the lay-to-homeland request (dwID 1013) and the click-doll-at-warehouse request (dwID 1023) both build a HeadStruct with cFlag = 47 and cCate = 0. The same pair is repeated in the reserved-dolls, warehouse, hatch, login, catch-doll and doll-info senders. The number 47 probably marks doll-machine traffic and 0 the default category, but nothing in the code says so. I'll use the named enum members MagicCode.MC_DOLL and AppCode.CATE_0. Headers take ints, so each needs an (int) cast.

Because the values must stay identical, MC_DOLL has to equal 47 and CATE_0 has to equal 0, or the server will reject the requests. I still need to check those definitions. The dwID values stay literal here. The heartbeat's cCate = 1 also stays as it is, since naming the message IDs is a separate job. A test should check that the headers built for 1013 and 1023 still carry cFlag 47 and cCate 0.